Several UI job tests repeat the same four-step setup by hand: convert a value from feet to inches, save the conversion to a file, then press New to empty the screen. Any change to how saving works has to be made in each copy. The setup should exist once and be shared so the tests stay consistent.

In FileAndHistoryJobTests, the first test converts "12" from Feet to Inches. It then builds a UCConversion from a UCPluginBase.State made of the button editor text and the two choice box selections. It saves through WhileClosingOtherWindows and clicks toolbar button 1 for New. MainScreenJobTests repeats the same block with "4" and "3". I am putting it in one Friend Shared helper, SaveAndStartNew, on MainScreenJobTests, and passing in the value and the file path.

The units are fixed as Feet and Inches in the helper because every caller uses those units. A unit parameter would be speculative. The helper lives beside the main-screen tests because most callers are there. FileAndHistoryJobTests calls it through the class name. This is a refactor, so the behaviour must not change: every caller must still produce the same saved file and an empty screen afterwards. The existing tests passing unchanged is the check that matters. The later steps stay in the test itself, including the second conversion of "9" and the history click.